The door script that labels the level-select doors sets each door's number text through expressions cluttered with redundant casts: the result of transform.Find("startmenu") is cast to Component before GetComponent is called on it. The same pattern is all over the project's Unity scripts, as are redundant casts to Behaviour, Renderer, Object and bool. It makes simple lines hard to read and review. I want these casts gone so the code reads like ordinary Unity C#. Door labels, padding and wrap-around must behave exactly as they do now.

In the doors script, the block that fills in the door labels takes mm[centerID], mm[rightID] or mm[leftID] and finds the "startmenu" child. It gets that child's TextMesh and writes the level number into it. Numbers below ten get a leading "0". The right door shows "01" when sceneNumber equals Application.levelCount. The left door wraps to Application.levelCount when sceneNumber is 1 and levelCount equals level1. Every TextMesh write wraps the Find result in a cast to Component. The Renderer enable lines beside them already call GetComponent straight on the Find result, with no such cast.

That cast does nothing. Transform.Find returns a Transform, which is already a Component, so GetComponent is available on it directly. The wrapper adds parentheses and makes the label lines look unlike their neighbours. Nothing else about these lines needs to change. The outer (TextMesh) cast stays, because GetComponent(typeof(TextMesh)) returns a Component and the .text setter needs the concrete type.

I am only dropping the inner cast. I am not moving to the generic GetComponent<TextMesh>(), and I am not caching the Find result in a local, although both would tidy things further. Keeping the typeof form matches the surrounding Renderer lines and the other scripts. It also keeps this a mechanical change that is easy to check line by line, with no risk of shifting lookup behaviour. Pulling the repeated Find calls into a local is a separate refactor.

On edge cases, I leave every condition and string exactly as it is. That covers sceneNumber < 10, sceneNumber < 9 && sceneNumber < Application.levelCount, sceneNumber == Application.levelCount, sceneNumber < 11 && sceneNumber > 1, and the levelCount < 10 padding on the wrap-around. If any of these branches has an off-by-one, it is out of scope here; the aim is identical output. A null result from Find would still throw at the same point, because the removed cast neither guarded against it nor caused it.

The same cleanup applies across the other scripts. In the camera-sweep script I drop the (Component) casts on ezis, kamera, parent_dummy and this. I also drop (Renderer) on ezisLineRender, since LineRenderer already has enabled, and (Behaviour) on guielementi and this. I replace the (bool) cast on GameObject.Find("items_full") with Unity's implicit conversion, so !GameObject.Find(...) works unchanged. In the hero and balloon scripts, ((UnityEngine.Object)x).name becomes x.name, ((Component) this).transform becomes transform, and (bool)clown becomes clown. Unity's overloaded bool conversion on UnityEngine.Object treats destroyed objects as false, the same as the explicit cast did, so the "may already have been destroyed" checks keep their meaning. The remaining scripts with this pattern still need a pass.

To test it, the project should compile, and the level-select screen should show the same labels as before. Centre, right and left doors should match at sceneNumber 1, at a single-digit level, at 9 and 10 where padding flips, and at the last level where the right door wraps to "01". Lock renderers and startmenu renderers should toggle the same way. For the other scripts, the camera sweep should still re-enable highscore and GUI_elementi. The balloon reparenting should still skip destroyed instances.